Several editor actions currently leave the scene or the history wrong. A drag with the Bridge tool that is too short for a bridge still leaves dominoes behind. Shift-clicking a domino that is already selected adds it to the selection a second time. Trashing the creation after undoing everything still leaves a redo available. Undo can leave hidden dominoes selected, so a later delete acts on them. Each action should leave exactly what the user sees, with nothing stray in the scene, the selection or the undo/redo history, and each needs a regression test.

In BridgeCreator, when fewer than 9 dominoes are counted, which means n ≤ 3, the update returns early. It skips the updateCount reset so the next call tries again. The dominoes already added just stay at the origin. End then lays and records whatever is in the list, so a short drag leaves stray dominoes and an undo step. I'd rather not try to place them sensibly, because a bridge that short has no shape. The cleanest answer is for End to check dominoes.Count < 9, call Clean and return before it touches the line renderer or lays anything. The comment in the update path should then say that End removes them. The test drags from 960 to 980 at y 820 and asserts that there are no dominoes and that StateManager.hasUndo() is false.

In SelectionManager, a click that moves less than 5 pixels adds the ray-cast domino without checking whether it is already in selectedDominoes. Shift-clicking the same domino twice therefore lists it twice. Guarding the add with a Contains check fixes this. The test should assert a single entry.

The trash-after-undo and hidden-selection problems live in the history and selection code, which still needs a look. Trash probably has to clear the redo stack as well as the scene. Undo probably has to drop any selected dominoes it hides. The tests pin down the result rather than the mechanism. One test draws a line, undoes, trashes and asserts there is no redo. The other draws a line, box-selects, undoes, presses delete and redoes, and asserts that all 9 dominoes come back. That count would be lower if the delete had reached the hidden dominoes.